With the Fade transition, the slide control can end up showing nothing. A user who stops the slideshow, or moves forward and back quickly, can make the slide being faded out current again, and then it disappears from the stage when the fade finishes. The current slide must always stay visible.

Today Show puts the next slide on the stage over the previous one. For Fade, the DoubleAnimation's Completed handler removes the previous slide from stage.Children without checking anything. The fade takes 700 ms. If a stop or a quick move during that time makes the covered slide current again, its visible copy is pulled off the stage and the control goes blank. The handler captures previous, so when it fires it still removes that slide, whatever is current by then.

The fix I want is small. When the fade completes, remove previous only if it is not Slides[current]. The other option is to track and cancel pending fades on every move, which means more state. The check runs at completion time, so it reads the current index as it is then. I also want to update the Show doc comment to match. A test should go A→B→A quickly under Fade, let the fades finish, and then check that A is still in stage.Children. Probably it should also check that B is removed once it is no longer current. I still need to look at whether Show can add a slide that is already on the stage, because that would give it two entries in stage.Children.